Rewriting an SCP-ECG file with edited Section 1 (patient/acquisition info) produces corrupt output. After the new Section 1 is written, the rest of the original file is copied from the wrong offset, so the following sections are misaligned or lose data. The interpretation-confirmed flag written for the EldeRa interpretation also follows whether comments exist, not whether the interpretation was confirmed. Parsing of Section 1 also stops one field too early. The saved file should round-trip correctly and preserve all sections and flags faithfully.

Right now, when writing the file, I build a new Section 1 in infoStream and then copy everything after the old Section 1 from inputStream. The seek for that copy is computed as SectionPointers[1]-1 + SectionLengths[1] - section1SizeChange. That mixes the new-length bookkeeping into an offset that belongs to the input file. If SectionLengths[1] has already been updated, or section1SizeChange is out of step with it, the tail gets copied from the wrong place. The robust fix is to take the original Section 1 length from the input itself. I already read the 16-byte section header at SectionPointers[1]-1, and the section length sits at offset 4 in that header. So I capture it with LittleEndianBitConverter.ToInt32(buf, 4) into a local inputSection1Length and seek to SectionPointers[1]-1 + inputSection1Length. That offset depends only on bytes in the input, so in-memory state cannot skew it.

Separately, the EldeRa_Interpretation tag writes a confirmation byte chosen by EldeRa_Comments == null. That is a copy-paste slip. It should reflect EldeRa_InterpretationConfirmed, writing 0x01 when true and 0x00 otherwise. The length arithmetic for that tag stays the same. Also, the parse loop breaks once scpFields reaches 11. There seems to be one more field to collect now, so the threshold becomes 12. I still need to check that the counter increments match the fields actually handled, so the loop does not exit before reading them all.

Tests should round-trip a file with a changed Section 1 size, both grown and shrunk, and verify that later sections are byte-identical to the input. They should also check that the confirmation byte follows the property independently of whether comments are set.